When an existing project is converted, the embedded template files such as the Site.Master master page should be copied into the project's Views\Shared folder under their real names. Today a template whose own name begins with an underscore, like "_Layout.cshtml", ends up under a clipped name, and the copy's path on disk comes from an expression whose meaning is unclear. The right files should land in the right place.

ExtractFileName cuts the resource name two characters past the last underscore. For "Templates_.Site.Master" that gives "Site.Master". But for "Templates_._Layout.cshtml" the last underscore is the one inside the file name, so the result is "ayout.cshtml". The embedded templates share a "Templates_." prefix, so the cut should start from the first underscore. Then underscores inside the file name survive. A name with no underscore still yields its text from index 1, because -1 plus 2 is 1 either way. This does assume no underscore appears before the prefix, so the resource names probably need a look. In AddEmbeddedFiles, the target path is built from pItem[0], and it is unclear what that resolves to. The comment says the folder's path should come from the item's FileNames, so I read pItem.FileNames[0] directly. The tGt path and the substring check of the project file stay as they are.

A test should convert a non-Razor project and check that Site.Master is written to Views\Shared\Site.Master. It should also check that ExtractFileName keeps the leading underscore for "Templates_._Layout.cshtml".